The LaserTool code carries redundant conversions: string messages and keys get passed through ToString, numbers get cast to double where they would convert on their own, and Convert calls wrap values unnecessarily. This noise makes the label-layout and error-handling code harder to read. I'd like it cleaned up with behaviour unchanged.

In this file the catch block assigns ex.Message.ToString() to TB_Info.Text. Message is already a string, so the call does nothing. The header-text layout passes (double)0 and (double)size.Height into SetBoundingBox, and those casts are probably just as needless. The literal 0 widens to double implicitly, and the Height cast can go only if the property is already numeric. That is worth confirming, but it almost certainly is. In the companion file the same pattern shows up: kvp.Key.ToString() on what is probably a string key, and Convert.ToDouble around rowNumber and CopyCountX before the Convert.ToInt32.

I'm deleting these conversions rather than reworking the surrounding code, because the goal is readability with zero behaviour change. One edge case matters. If rowNumber and CopyCountX are both integers, dropping ToDouble turns the multiplication into integer arithmetic, so overflow and rounding behaviour could differ. Their types need checking. A test should pin down identical lnLabelid values and bounding boxes before and after.